When the upload endpoint prepares its folder, it grants full control to every user on the machine. Only the account the service runs under needs that access. Granting it to everyone is far broader than the endpoint needs, so the grant should be limited to that account.

After creating the folder, the code reads its ACL through `DirectoryInfo.GetAccessControl` and adds an allow rule with `FileSystemRights.FullControl`. The rule inherits to child containers and files and uses `PropagationFlags.NoPropagateInherit`. Its trustee is a `SecurityIdentifier` built from `WellKnownSidType.WorldSid`, which means the Everyone group. That is the cause: the grant is keyed to a group that covers all accounts.

I'll keep the rights, the inheritance and propagation flags, the `SetAccessControl` call and the surrounding catch exactly as they are, and change only the identity. `WindowsIdentity.GetCurrent().User` gives the SID of the process account directly. Using it avoids hard-coding an account name or picking another well-known SID such as the built-in users group, which would still be broad. This grant only adds a rule. Any rule already on a folder created earlier stays in place, so existing deployments probably still need a look. A test should create the folder and check two things: the ACL holds an allow FullControl rule for the current user's SID, and it holds no explicit rule for the world SID.